When a contract's assets are downloaded since a given date, the app still pulls every asset of the contract. With no pending-update guard on this import, local edits to assets the server has not changed get overwritten. Only assets changed after that date should come back.

GetAssetsByContractNetworkAction probably already receives an updatedAfter value, since its constructor takes the date, but neither fetch path passes it on. client.Asset.AllEntities and client.Asset.NewAllEntitiesRequest take only contract ids, metadata timestamps, the dependency flag and cacheControl, plus a cancellation token for AllEntities, so the server returns the full set. The import has no pending-update guard, which makes the extra rows harmful and not just wasteful. I will add an optional nullable updatedAfter to both client methods and put it on the query through HttpQueryBuilder. How it writes a null value still needs a look, so callers that pass nothing keep sending the same request. Filtering on the server, not skipping rows after download, also cuts traffic.

Both paths in the action need the argument: the single call and the streaming request factory. Otherwise the behaviour depends on which path runs. A test should set the date to now, rename an asset locally, run the action for its contract, and check that the local name survives. It should restore the stored name afterwards.